Messages written to a PST file lose the "sent on behalf of" identity. When a mail is sent by one person on behalf of another, only the actual sender survives a save and reload. The represented person's display name and email address are lost. We want OutlookMessage to carry these values through a PST round trip alongside the real sender, so delegated mail shows correctly in Outlook and in other readers.

Today the PST sample gives the "Big report" mail a sender of dave@example.com, a long body, an attachment, High importance and many Bcc recipients. Reading it back checks the body, importance, attachment and recipient count, and nothing else. OutlookMessage probably has no properties for the represented sender yet. If it does, the PST writer and reader probably don't map them to the sent-representing MAPI properties. Either way, a delegated sender can't survive a round trip. I plan to add SentRepresentingName and SentRepresentingEmailAddress to OutlookMessage, write them as their own message properties in the PST writer, and read them back in the reader. I'll keep them separate rather than folding them into the sender fields, because the real sender and the represented party are distinct and both have to come back unchanged. The other writers and readers of OutlookMessage still need a look for whether they should carry the new fields.

For the test I'll set both values on the big message in BuildSample to "Boss" and boss@example.com, and update the summary comment to match. The round-trip check then compares the sender email and both represented fields as one tuple. That pins down that the real sender stays dave@example.com and is not overwritten by the delegate. It also confirms that name and address don't get swapped. The other sample messages never set these fields, so their handling of the unset case is unaffected.